The date/time encoding helpers and the string escaping routine in the NextDB utility code use meaningless local names such as num, num2 and str2. A reader has to work out from the bit masks and arithmetic which value is a day count, which is a minute-of-day, and which is a hex string. Please give these locals descriptive names so the code explains itself, with no change in behaviour or output.

EncodeDateTime takes the whole days since NextDbUtil.start, shifts that count left by 12, and adds the minute of the day (hour times 60 plus minute). DecodeDateTime reverses this: it masks with 4294963200L and shifts right by 12 to get the days, masks with 4095 to get the minutes, and builds a TimeSpan from days, minutes / 60 and the leftover minutes. In all of this the values sit in num and num2. The existing comments already say these values are a day count and a minute of the day, so I can name them days and minutes. In the escaping loop, num holds a character code and str2 holds its zero-padded hex form for the "\\u" escape, so code and hex fit better.

This is a pure rename inside each method's own scope. In EncodeDateTime the timeSpan.Days value is already in a local called days, and num there becomes minutes, so nothing collides. I leave every expression, mask, shift, format string and padding loop as it is, including the odd "x0000" format and the minutes - minutes / 60 * 60 remainder. Tidying those up is a separate question, and mixing it in would make a rename harder to review. Nothing outside these methods should need to change. The existing round-trip behaviour should still hold: the comment's 8282 example decodes to day 2, 90 minutes decodes to 1:30, and characters above 255 come out as \u plus four hex digits.